The event-broadcast method on the event objects in EventManager is misspelled as "BoradCastEvent". Every scene-transition call, login handler and trigger calls it by that typo. This makes the API harder to find, easy to get wrong when adding new events, and odd to read. The method should be spelled correctly and every caller in the project updated. Behaviour must stay exactly the same. Nothing about which events fire, or when, should change.

In this UIManager, the button handlers each call BoradCastEvent on an EventManager event: EnterNormalScene, EnterQAndAScene, EnterGreenHandScene, EnterMainUiScene with MainSceneEnum.enterScene, WeChatLogin and VisitorLogin. After that some of them hide or reconfigure UI through the scene UI managers. None of that flow is wrong. The only problem is the name, which is used all over the codebase: SceneControl, LevelModeTrigger, the various scene controls, and trigger MonoBehaviours like CatusControl and Bathtub. LevelModeTrigger also has a private helper misspelled "Boracast", and I'll fix that too since it's the same kind of typo.

I'm doing a straight rename rather than adding a correctly spelled alias that forwards to the old method. An alias would leave two names for the same thing. Callers would keep drifting between them, which defeats the purpose. The event class definitions probably have both a parameterless form and a generic one that takes an argument, since EnterMainUiScene takes a MainSceneEnum and BottlePassFail takes a BottleDeathEnum. I need to rename the method in every event type and update every call site in the same change, or the build breaks. I still need to search the whole project for stragglers, including Unity scene or prefab wiring that might refer to the method name as a string. Other identifier typos like ArmShairFallDown and GameObjectDestory are out of scope. There's no behaviour to test beyond compiling. A quick play-through of login, entering each mode and returning to the main menu is enough to confirm the events still reach their listeners.